In the shared Common helpers, a few spots carry needless noise. A string gets converted to a string again before splitting, and the no-argument date and time formatters each stash DateTime.Now in a throwaway local before delegating. I'd like these tidied so they read plainly, with behaviour unchanged.

In the list-splitting helper, oStr is already used as a string. The null branch that returns null sits just before the split, though its exact condition still needs a look. Calling ToString() on it again only adds an extra call and some visual clutter, because String.ToString returns the same instance. Dropping it does not change the result of Split(splitChar). The same goes for listCount, which defaults to the number of pieces when it is 0.

Day2Str(), Time2Str() and Time2SimStr() each assign DateTime.Now to a local named now and pass it straight to their DateTime overload. Passing DateTime.Now inline reads it once either way, so the value the overload sees is the same. Nothing else should need to change, since the signatures stay as they are. A test would pin down that splitting a known string still gives the same list and count. It should also check that each parameterless formatter matches its overload's output for a close current time, allowing for a clock tick at boundaries.